Every tile part (label, simple text, simple HTML, generic tile, and one more) has its own copy of the logic that attaches the "click opens entity actions" handler and takes the previous one off. The copies differ slightly and are easy to get wrong. One shared behaviour is wanted: only the latest result's handler stays attached, and one click fetches actions once.

Today TileLabelSilverPart keeps its own entityClickHandler field. On each displayed result it removes the old handler from LayoutRoot, then attaches a new lambda to LayoutRoot if both EntityId and EntityTypeName are non-empty. That lambda calls GetEntityActions with tbText. The sibling tiles repeat the same pattern on tbText, on LayoutRoot, or on the prepared element, each with its own fields. TilePart also tracks the target separately, which the others do not. That difference is risky: if a tile ever changes which element it attaches to, the handler has to be removed from the element it was really added to.

I'll move this into AbstractMetroTileSilverPart as one protected method. It records both the target and the handler, so removal always hits the right element. It also returns early when the target is null or either field is missing. Each tile then calls it with its click target and its anchor element. For the label tile that means LayoutRoot and tbText, and the comment about whole-tile clicks stays. The per-tile fields go away, and so do unused System.Windows.Input usings where nothing else needs them. A test should show that a result without an EntityId leaves no handler attached. It should also show that two results in a row give one GetEntityActions call per click, for the newest result.